In the DSFinV-K export, currency totals for a closing are looked up by closing number alone. When two registers happen to have closings with the same number, each closing gets both registers' currency rows. Each closing should show only its own register's currency totals.

Right now GetRowsByCPC walks Rows and picks every Z_WahrungRow whose Z_NR equals the Z_NR of pCPC. The comment above the caller even says that closings from different registers with the same number share their currency totals. Closing numbers are probably counted per register, so in a multi-register export they collide, and the currency block for one closing picks up rows from another register. The key for a closing is the pair of register and closing number. So I add a check that row.Z_KASSE_ID equals pCPC.Z_KASSE_ID in that same filter, and I fix the comment to match.

I could instead match on some other field of the closing or group the rows ahead of time. But the filter is the one spot where the match happens, and both fields are already on each row and on the closing. The null check on the result stays as it is. A register that has no currency rows of its own still gets none back and goes down the existing null path, so that branch deserves a look. A test should build two registers that share a closing number but have different currency rows, and check that each closing returns only its own rows.